After the player crosses the finish line, the level should ease down from its current speed to a full stop over roughly decelTime seconds. Today it drops to near zero almost at once. Over time it may not even settle at exactly zero. The wanted behaviour is a smooth, predictable deceleration from the finish speed that ends at exactly zero, so the ending feels deliberate and can be tested.

In Update, the branch that checks finishLineCrossed == nonButtonControl has no guard. Its own comment admits it runs every frame after the finish, so a new SlowDownStop coroutine starts each frame and they all write levelSpeed at once. Each coroutine also lerps from the current levelSpeed, not from a fixed start, with a factor that grows toward 1. Feeding the output back in as the input compounds the decay, so speed collapses within a few frames instead of over decelTime. The loop's last lerp also runs while decelRate is still positive and the factor is below 1, so nothing forces levelSpeed to exactly zero.

I'll add a private slowDownStarted flag and include it in that branch's condition. Setting it before StartCoroutine_Auto means only one coroutine ever runs. Inside SlowDownStop I'll capture startSpeed once and lerp from it, which makes the curve linear in elapsed time. After the loop I'll set levelSpeed to 0 explicitly. Stopping the coroutine from inside Update would also work, but it is clumsier than simply never starting duplicates. The existing test expected near-zero speed after 5 frames, which encoded the bug. It should instead check that speed is roughly half the finish speed partway through the deceleration (50 frames, ratio between 0.4 and 0.6), and that it equals exactly 0 after another 100.